The partial-sync test for the Virdi plugin only covers users whose own records are in the feed. It never covers a user named in the payload who appears in the feed only through a vehicle, with no user entry. That case has to work: such a person must stay in tUser, and the vehicle's tag must become their card in iUserCard. Today nothing would catch a regression where a partial sync drops or ignores that person or their vehicle card. The test should be extended to pin this behaviour down.

Right now PartialSync_LeavesTheUsersOutsideThePayloadAndTheirCards seeds two Virdi users, Ana (100001) and Bruno (100002), each with an employee remark holding their id and one card each. The feed has only users, Ana with tag "111" and Bruno with no tag. A single payload names U1. The assertions check that both users survive, that Ana's stale card "999" is replaced by "111", and that Bruno, who is outside the payload, keeps "222". No vehicle is involved anywhere.

The gap is a user who is in the payload but missing from the feed's users list and present only as the owner of a vehicle. The sync probably gathers card numbers from vehicle tags as well as user tags. A partial sync could wrongly treat such a person as absent and remove them, or skip their vehicle tag. I want the test to capture that. I'm extending the existing test instead of writing a new one because the fixture is already a partial sync with a named user and an unnamed one. A third person fits in naturally, and the three outcomes can be read side by side.

I'll seed Carlos as 100003 in tUser and tEmploye with remark U3, and give him no card. The feed gets a "vehicles" array with one entry: a fresh VEH_ID, USR_ID set to U3, a licence plate, and VEH_TAG "777". Carlos gets no user entry. SyncAsync already looks variadic in its payloads, so I'll pass a second Payload with UserID = U3. If its signature doesn't accept more than one, that needs checking. The expected tUser rows become all three, and Carlos's name stays "Carlos" because no user record updates it. The expected cards gain "777|100003".

The test should pin down three things. Carlos is kept even though he has no user record. His vehicle tag is added under his L_ID. The existing results for Ana and Bruno stay the same, so adding vehicles must not change how a card like Bruno's, outside the payload, is treated. I'll update the comment to say why Carlos keeps the vehicle's card.